Reloading the sheet with data that adds just one new child item is not covered. That item should land in its parent's existing row, and the unchanged cells should keep their identity rather than being rebuilt. This keeps incremental reloads cheap and keeps references to cells valid.

The reload test already checks two things. A reload that only changes values patches the existing cell, so `sheet.Cells("r2", 1)` stays the same object. A reload that drops item t2 reshapes the rows to "r1,d2,r2", gives r1 a row span of 2 and replaces the cell. Nothing yet covers a reload that inserts one item. I want to pin that case down before relying on it. The data I will use appends an `Item` with id t4 under parent d3, with props "Log flood" and "Pass".

After that reload I expect three things. `GetCellValue("r2", 4)` returns "Log flood". `GetItemId("r2", 4)` returns "t4". The cell captured earlier is still the same object, so the reload patched the sheet instead of re-rendering it. I place this step before the removal step so that the removal still starts from the original xml. The reload raises one more loaded event, so the expected log gains a fourth "loaded True" entry. If the current reload code rebuilds on insertion, or puts t4 in a new row, the test will show it, and that code still needs a look.